In the C# bindings, `DownCast` on a handle of the wrong type still hands back a wrapper object, which holds a null native pointer and owns it. Callers expect `null` for a failed cast so they can test the type cleanly. Without that, a bad object can slip through and fail later.

Today `TDataStd_GenericExtString.DownCast` passes the result of the native `TDataStd_GenericExtString_DownCast` straight into the constructor with ownership set to true. There is no check, so a wrapper gets built even when the native cast fails. The comment above it even says so. A caller then can't use a plain null test to learn whether the transient is really this type. Any later use runs against a zero pointer. I'll keep the native pointer in a local `IntPtr` first, and only build the wrapper when it is not `IntPtr.Zero`. Otherwise I return null. The pending-exception check stays where it is, so errors still surface.

This pattern is repeated in every generated `DownCast`. The same edit is going into the Law, TDataStd, TDataXtd, ShapeFix, Geom, V3d and OpenGl classes, and I should probably look for others that still skip the check. A test should show that downcasting an object of an unrelated type returns null. It should also show that a valid downcast still returns a working wrapper that owns its pointer.